Saving a custom document without a picture attachment fails, both when creating and when updating it. The picture attachment is optional, and a document with no picture should save and store an empty (NULL) value for it. The BASE_CustomDocument_Create and BASE_CustomDocument_Update procedures should accept a missing picture. Right now users cannot save documents unless they attach a picture, which blocks a normal workflow.

The create and update methods pass _PictureFileAttachmentId straight to cm.Parameters.AddWithValue. When that field is null, ADO.NET does not send a NULL. A parameter whose value is a plain null is treated as not supplied. The procedure then probably complains that @PictureFileAttachmentId was expected but not given, or a default kicks in that isn't what we want. The fix is to turn a null value into DBNull.Value explicitly. Casting to object first lets the null-coalescing operator apply whether the field is a reference type or a nullable value type. I keep AddWithValue rather than building a typed SqlParameter, to match the surrounding code and keep the change small.

Only the SQL parameter needs this. The UsageTracker.Instance.QueueUpField call passes the PictureFileAttachmentId property, not the field, and I leave it unchanged. I should check that it copes with a null value. FileAttachmentId gets the same plain treatment, so I should confirm it can never be null before leaving it. Other optional fields like _DocumentName probably deserve a look too.

A test should create a document with no picture and check that the row saves with a NULL picture id. It should then update one that has a picture to clear it, and finally confirm that a document with a real picture id still saves that value on both paths.